In the huge text editor, typing at the start of a line goes wrong after pressing Enter or clicking at column zero. The typed character lands on the wrong line. Typing at a line's start should keep the character on that line, and a test should pin this down.

SetEndPos makes m_ptEnd follow the editor selection while dragging or shift-selecting. When the caret's row is above the anchor row m_ptStart.Y, it takes the selection start. On the anchor row it takes the start or the end depending on the caret's side of the anchor. Below the anchor it takes the selection end. With an empty selection and the caret at a line's start, the branch can choose the wrong position. Pressing Shift alone after Enter can put us in that mode. So can Mono's SelectionChanged, which fires while the button of a plain click is still down. Either way the end point leaves the line where the caret sits.

The fix is to take the selection start whenever SelectedText is empty. Start and end are then the same caret, so the caret keeps its own row and position. Adding that one condition is smaller and safer than reworking the anchor comparisons. The test harness needs a way to press Shift alone, since its KeyDown comes before the shifted key's. The test should click, press Enter, type a shifted X, and check the lines. It should then click at row 2, column 0, type q, and check that the q lands at the start of "G02 X10 Y10".